After a successful password change, the portal signs the user in again with the new password. If that re-login fails, the failure surfaces without context. Callers need a clear error saying that login failed after the password change, with the original cause attached.

Right now the password-change path returns the task from SignIn directly. The new password is passed as the credentials, and the user name comes from ActiveDirectoryHelper.DomainUserNamePair. Any fault from that task reaches the caller as whatever SignIn threw. That is unhelpful, because by that point the password has already changed, as the comment in the catch block notes. The surrounding try/catch probably does not see an asynchronous fault either, since the task is returned rather than awaited.

I'll chain a continuation on TaskScheduler.Default. When the sign-in task is faulted, it throws a new Exception with the message "Unable to login after password change", passing t.Exception.GetBaseException() as the inner exception so the real cause is not buried inside an AggregateException. Otherwise it calls GetAwaiter().GetResult(), so cancellation and completion still propagate. I still need to check that SignIn's return type fits the continuation, probably a non-generic Task. A test should fault SignIn and assert both the wrapping message and the inner exception.